The Game5 (Texas poker) client builds its add-chips and bet requests from Domino protocol message classes. Game5 should use the Texas poker protocol consistently, so its outgoing requests match the messages it reads and the server it talks to.

Right now the add-chips path in `LobbyManager` builds `DominoProto.CS_SUBS_ADD_CHIPS`. It sends that JSON through `SendGameMessageReq` with `CMD_GAME_MESSAGE` and subcommand 14. `SendSendBet_Game5` likewise builds `DominoProto.CS_SUBS_SEND_BET`. The Game5 views, history panels and jackpot page are moving over to `TexaspokerProto` types for `PotCmpRes`, `CmpPlayer`, `GameHistory`, `hisMemberInfo` and the buy-jackpot messages. Leaving these two senders on Domino classes would keep Game5 half-wired to the wrong protocol.

The fix is to swap the message classes for their `TexaspokerProto` counterparts. The field assignments stay as they are: `addToJetton`, `betCount`, `betType`. I qualify the names fully instead of relying on `using` directives, because both namespaces are imported in several files and the short names would be ambiguous. The one thing to confirm is that the Texas classes serialize to the same JSON field names. A test should check that the serialized add-chips and bet bodies are unchanged.